The table reader's numeric overloads for int, uint, long, ulong and float each carry their own copy of the same logic: an empty field becomes zero, and anything else is parsed with the invariant culture. Any fix or tweak to that rule has to be made in every overload, and the copies can drift apart. I want that rule to live in one place, with reading behaviour unchanged.

Right now each Parse overload calls Next(lineIndex), checks whether the field has length zero, sets the value to 0 if so, and otherwise calls the type's own Parse with CultureInfo.InvariantCulture. The only difference between the overloads is the target type. Because that rule is copied into every overload, the invariant culture or the empty-field default can easily be left out of one copy. I plan to route each overload through a single ParseValue helper. It takes the field from Next(lineIndex) and a typed zero such as (uint)0 or (float)0. The typed zero is both the value for an empty field and what picks the target type, so call sites stay one line. I prefer this to a small local wrapper inside each method, because that would still leave the culture choice copied five times.

The helper has to keep two things exactly: an empty field yields zero, and parsing uses the invariant culture. That matters most for float, where a decimal point must not depend on the machine's locale. For invalid text the current overloads throw whatever the framework's Parse throws, and the helper should do the same. The helper itself and possibly sibling overloads live outside these methods, so I still need to check them. Tests should cover an empty field giving 0 for each type, normal values, float parsing under a comma-decimal culture, and the behaviour on malformed input.